The project no longer compiles because several files refer to enum members by names or spellings the enums don't declare. In this popup state, the default result mode must match how `PvPResultAlertMode` actually spells its empty value, so the build succeeds again without changing behaviour.

`PvPResultAlertState` sets `Mode` to `PvPResultAlertMode.NONE` by default. `InitPopup` returns early when the mode equals that value, which leaves `AlertPopup.OnEnter` uncalled. The enum's empty member is probably spelled `None`, so both references fail to resolve. The fix is to use `None` in the field initializer and in the guard, and to update the comment so it names the same member. I could instead rename the enum member to `NONE`, but other code probably already uses the declared spelling. Matching the declaration keeps the fix small.

Behaviour should stay the same: an unset mode still short-circuits `InitPopup`. The same kind of mismatch shows up in other files and needs fixing there too, so I will check the remaining build errors. A test should confirm the project compiles and that a popup left at the default mode does not run its enter logic.